When a paste is partly blocked because one of the target names already exists, the other files still get copied or moved. The user sees an error message but ends up with half a paste. The wanted behaviour is all-or-nothing: if any file fails, nothing is left copied or moved.

Right now `Do()` walks `m_srcPathList` and copies each source to the matching entry in `m_dstPathList`. When one copy throws, it logs the error, shows `e.Message` in a MessageBox, sets `bRet` to false and keeps going. So everything before and after the failing file stays in place, and the caller gets false while the folder has changed. The fix is to stop at the first failure, roll back only the items that already went through, and return false. Everything after the failure is skipped.

`Undo()` already knows how to reverse the copies, so I will reuse it rather than write a second rollback loop. It probably walks `m_dstPathList`, so I will swap in `GetRange(0, nCnt)` for the call and then put the full list back, so a later Undo still sees the complete list. I still need to check that `Undo()` works off the destination list and copes with an empty range when the first file fails. A test should paste two files where one name already exists, expect a dialog, and check that the other file did not arrive.